Two problems in the phrase translation form. When the stored phrase ID is missing from the list, the first visible phrase appears but edits still save under the old ID. Also, a renamed variable in a translation goes unreported when both sides have the same number of variables. Edits should save to the displayed phrase, and every variable mismatch should be flagged.

When the stored ID is not in the list, the form calls MyPhrases.SelectFirst(), scrolls to the chosen item and fills MyEnglish and MyTrans from its text. It leaves CurrentID alone, as the comment admits, so anything typed saves under a phrase the user is not looking at until OnShow fires. I set CurrentID to toSelect.Text and keep LastID in step inside the non-null branch. That makes the saved ID, the tracked ID and the display agree. If SelectFirst returns null, nothing changes.

In the variable check, matched names are removed from the english and foreign lists, and the error fires only when the leftover counts differ. A renamed variable leaves one entry on each side, so the counts are equal and the error is skipped. I change the test to fire whenever either list still has an entry. The existing branch already reports english[0] first, or the foreign entry otherwise. Tests should pin down three cases: a rename with equal counts now reports the English name, a fully matching phrase stays clean, and a form opened with an unknown stored ID saves edits to the first shown phrase.